A pending order entrusted on an option class's underlying stock (for example a buy order on 510050 under class 510050) should update that underlying's pending buy amount in the class data even when no option class is currently selected. Otherwise hanging amounts stay wrong until a class is picked, and position and risk views show stale figures.

Only a test is being written here, in the same test class that already checks option-code selection. OAOptionManager is set up through InitStockOptionInfo, and InitEntrustCallBack ties it to an OAEntrustMonitor, which delivers StockEntrustQueryResponse updates. I suspect the handler updates pending amounts only through the selected class. If so, a response that arrives while SelOptionClass is null is dropped for the underlying. I still need to check this in OAOptionManager, since it is the path the test exercises.

The test builds one call on 510050 with no contract query responses. It wires the monitor, then pushes a buy entrust on 510050 of 1000 at price 3.0. It asserts two things. SelOptionClass stays null, so the update does not silently select a class. And OptionClassAllInfo["510050"] has exactly one UnderlyingCodes entry with SubjectCode 510050, whose BuyHangAmount is 1000. Using Single also pins that the underlying shows up once, not duplicated by the update.